The open-mode, open-state and device-type values have been consolidated in the shared file library. The file manager code in MLDesign still uses the old, overlapping names (Load, Read, Normal, Write, Overwrite, Create, Build, TB and so on), so it no longer matches that vocabulary and will not build against it. Bring this file manager's open and new-file paths in line with the consolidated meanings. Behaviour must stay the same: files opened only for reference stay read-only, files meant for writing stay writable, and newly created documents are still marked as new.

This file manager opens ML files in several places. It loads the global information file while switching globals. It opens a temporary layout file in two directions, writing it out and reading it back. It opens the global file for a new layout-based document. After creating a new document, it calls SetMyField with EnumOpenState.Build. The first three pass EnumOpenMode values such as Load and Create to Library.OpenMLFile or LoadGlobalInformationFile. The related files already use the consolidated names: read-only opens take Refer, writable opens take Edit, and an opened, writable document is OpenedEditOK. This file is probably one of the callers still using the old names.

The old modes split into two intents. Load and Read only read a source, so they become Refer. Normal, Write and Overwrite open for writing, so they become Edit. That covers the global information file in the switch path, the temporary layout read-back, and the global stream for a new document: all three become Refer, and none of them writes. The state set after creating a document is a new, unsaved one, so Build becomes CreateNew. The save path in the other file keys overwrite-save off OpenedEditOK, which means a new document still will not take the overwrite branch. That is what we want, because its backup path is not a real target.

One case needs care. The temporary layout save uses EnumOpenMode.Create, which probably created or truncated the file. Mapping it to Edit follows how the other files treat their create-for-writing opens, but I still need to check that Edit in Library.OpenMLFile creates a missing file and does not leave stale trailing bytes when a shorter layout is written over a longer one. If Edit does not truncate, the write path has to set the length itself. I'll check the writer before I rely on this.

The device-type check also changes name. The condition that enables the printer driver when a loaded layout targets the TB device now compares against EnumDeviceType.ColorPrinter. I'm assuming that is the same member under its consolidated name, and I'll confirm that in the enum definition. The Japanese comment above the check still refers to TB and PB. I'll leave it as it is, but someone reading it later may want the naming aligned.

I'm not adding a compatibility layer that maps old names to new ones, such as obsolete aliases. The other files have already moved to the new names, and aliases would keep both vocabularies alive. That is the confusion this consolidation is meant to remove. The edit is a direct rename at each call site, and each site is matched by intent, not one-to-one by old name. Any other callers in the project that still use the old members need the same treatment, and the compiler will point them out.

A test should cover three things. After switching the global information file, the global stream still permits other readers. Creating a new document from a layout writes the temporary layout, reads it back, and ends in the CreateNew state, so the first save goes through the save-as path and not overwrite. A layout round-trip that writes a shorter layout over an existing temp file reads back exactly the shorter content. It would also help to check that a ColorPrinter layout still turns on the printer driver when it was off.